The leaderboard screen localizes its strings by calling LocalizationExtension.L as a plain static method. This covers the "You" label on the player's own row, the score column header, and the Today, Week and All Time period buttons. Other screens are moving to the extension-method form, where the call hangs off the string itself, for example "TXT_TODAY".L(). The static calls make this screen read differently from the rest and clutter the GUI code. I want the screen brought in line with that style. Text, behaviour and layout must stay exactly as they are now.

Today LeaderboardScreen reaches localized text through explicit static calls on LocalizationExtension. When it builds the rows, it finds the player's own entry. If the screen is not in MultiplayerMode, it overwrites that entry's Name with LocalizationExtension.L("TXT_LD_YOU"); in multiplayer mode it uses the ONLINE_NAME player pref. The score header uses LocalizationExtension.L on a key that a ternary picks, TXT_WINS or TXT_HIGHSCORE. In OnGUI, the three period buttons get their labels from LocalizationExtension.L with TXT_TODAY, TXT_WEEK and TXT_ALLTIME. The behaviour is fine. The problem is only in how the code reads: nearby code such as ChallengeCarouselItem is switching from Texture2DExtension.ToSprite(tex) to tex.ToSprite(), and this screen should follow the same convention.

The plan is to call L as an extension method on the key string. The ChallengeCarouselItem move to diffTexture.ToSprite() suggests these helpers are meant to be called that way. Before I rely on it, I should check that LocalizationExtension.L is declared as a static method with "this string" on its first parameter. If it is, C# compiles "TXT_TODAY".L() into the same static call, so nothing changes at runtime. I'm not adding a wrapper or a cached dictionary of labels. That would go beyond a style cleanup, and the L call inside OnGUI already runs every frame today.

One spot needs care: the score header key comes from a ternary. Writing MultiplayerMode ? "TXT_WINS" : "TXT_HIGHSCORE".L() would bind .L() only to the second literal. Multiplayer mode would then get the raw key TXT_WINS as its header. The whole conditional has to be in parentheses before .L() is applied, so that both branches are localized as they are now. The "You" row has a similar shape, but there .L() should apply only to the non-multiplayer branch. The ONLINE_NAME value is a user name and must never go through localization.

Beyond this file, the same cleanup is going on elsewhere. IntroScreen, TauntManager, SoakManager and LocalizationManager are moving hard-coded resource names and intro text IDs onto ConstantManager. Those changes don't affect this screen. The localization keys here stay as inline literals, and I'm not moving them anywhere.

Since behaviour shouldn't change, a test should pin it down. With a known locale loaded, the three period buttons should show the same localized strings as before. The score header should read the wins text in multiplayer mode and the high-score text otherwise, which proves the parentheses kept both branches localized. The own row should show the localized "You" text in single-player and the raw ONLINE_NAME value in multiplayer.